The parser setup that wires up the main parser has some unclear local names. The replacer that strips "<br>" is called finalReplacer_2, which says nothing about its job. The Caser for the "Address" label is misspelled caserAddres. The same kind of drift shows up elsewhere: in AParser and Splitter, the backing field for the Processors list is named in the singular. These names should say what they mean so the wiring reads cleanly. Parsing behaviour must not change at all.

This block builds a processor chain by hand. There is a replacer pass on mainParser, then a Splitter whose Processors hold one Caser per label: Name, Alias, State, Address, Parent and Services. Each Caser matches slot 0 and feeds slot 1 to a PropertyInvoker. Two locals read badly. finalReplacer_2 is a second Replacer that sets SearchString "<br>" to an empty ReplaceString with Argument 1, so lineBreakReplacer describes it. caserAddres has a typo, and I'll fix it to caserAddress. Every other Caser is named after its label, so this one should match.

This is a pure rename. The values assigned and the order of the Processors.Add calls stay exactly as they are. The replacer still goes onto mainParser right after finalReplacer, and caserAddress keeps its place between caserState and caserParent in the splitter. Because these are locals, I only need to update every use inside this method: the declaration, the property assignments, the Processors.Add on computerIp, and the final splitter.Processors.Add. The compiler will catch any use I miss.

I'm also fixing the same kind of wording in related classes. In Splitter and AParser, the private list field becomes processors so it matches the Processors property. Replacer.Transform can return source.Replace directly, without the temporary rc. Its comment notes that it throws on a null or empty SearchString, and that does not change. No behaviour differs, so a test only needs to show that parsing still fills Ip from an "Address" line and still strips "<br>". Any existing parser test should pass unchanged.